A method in the WELBEVIO data layer reads a session group's `fld_id` but keeps it in a local named `iCount`. That name suggests a row count, which misleads anyone reading or maintaining the code. The variable should be named for what it actually holds, with no change in behaviour.

The method builds a SqlCommand, runs ExecuteReader, and if a row comes back it converts `fld_id` to an int with the invariant culture. It stores that in `iCount`, closes the reader, disposes the command and returns the value. If no row is read it returns 0. The value is an identifier, probably a session group id given the surrounding queries, not a count. Calling it `iCount` invites someone to treat it as a tally, or to "fix" it into a COUNT query.

I am only renaming it, to `iSessionGroupId`, in its declaration, its assignment and its return. The initial value of 0, the conversion, and the reader and command cleanup stay exactly as they are. Because the local is private to the method, nothing else needs to change. A test would only confirm that the same id, or 0 when no row matches, comes back as before.